The sprite code reads and writes sprite fields, sizes sprite records and counts touch boxes using the keypad key-code constants (KEY_SOFT1, KEY_FIRE, KEY_POUND, KEY_STAR, KEY_UP, KEY_DOWN, KEY_RIGHT). It works only because those key codes happen to equal the numbers needed. This is confusing to read, and it is fragile: remapping a key code would quietly corrupt sprite parsing, movement, drawing and touch hit boxes. Sprite field access, record sizes and the touch-box count should no longer depend on key codes, and runtime behaviour must stay exactly the same.

The sprite routines borrow input key constants as plain numbers. In `createSpriteData` a record is `KEY_SOFT1` shorts long, which the comment gives as 21. The inner loop also runs `j` from 1 to below `KEY_SOFT1`. `initSprite` sizes its zero buffer with `KEY_FIRE`, which is 20. The movement code uses `KEY_POUND` for the sprite's x position. It uses `KEY_UP`, `KEY_RIGHT` and `KEY_DOWN` for the y fraction and the x and y step counters. The draw and touch code use `KEY_POUND` and `KEY_STAR` (10) as the x position and y offset, mixed in with bare 9 and 12 for the x offset and y position. At the end of the touch setup, `touchBoxNum` is set to `KEY_STAR`, and a comment admits this is just "10".

The problem is that none of this is about keys. It is sprite layout. The names make the code misleading, because `spr[l][KEY_POUND] + spr[l][9]` looks like input handling. They also tie the sprite table to the key map, so a change to one key code would shift a field index or a record length with no error at all.

I'll split the fix by how each value is used. The four fields used for on-screen placement are the x and y positions and the x and y image offsets. They appear together in the `MKdrawImage`, `g.drawImage` and `fillRect` cases and in the touch-box loop, while the `drawRect` case uses just the two positions. For those I'll use the named sprite indexes `SPR_IDX_PLUS_X`, `SPR_IDX_PLUS_Y`, `SPR_IDX_GIF_OFFSET_X` and `SPR_IDX_GIF_OFFSET_Y`, so the pairing of position and offset is obvious at each call site. That also replaces the bare 9 and 12 there, since those are the same fields. The velocity and x-fraction fields are already written as literals 14, 15 and 16 in the same blocks. For consistency I'll write their siblings as literals too: 17 for the y fraction, 18 and 19 for the step counters. The record length 21, the field count 20 and the touch-box count 10 become literals, and the comments are reworded so they no longer mention key constants. I'm not adding a full set of names for every field. That would be a bigger rewrite than this needs.

Correctness depends entirely on every replacement having the same value as what it replaces. I have to check in the project that `SPR_IDX_PLUS_X` equals the current value of `KEY_POUND`. `SPR_IDX_GIF_OFFSET_Y` must equal `KEY_STAR` (10). `SPR_IDX_GIF_OFFSET_X` must be 9 and `SPR_IDX_PLUS_Y` must be 12. `KEY_UP`, `KEY_RIGHT` and `KEY_DOWN` must really be 17, 18 and 19. The same check covers the indexes the comments don't give a number for. If any of these differs, movement or drawing would silently change. I also need to confirm that the `SPR_IDX_*` names exist and can be reached from this file before I use them.

The edge cases stay as they are. `data_cnt` still uses integer division, so a trailing partial record is dropped. The inner loop still fills fields 0 to 19 from shorts 1 to 20. The carry of whole pixels with a truncating remainder is unchanged. A step counter reaching zero still clears the velocity and sets bit 128 or 64. `initSprite` still resets all 136 slots and leaves `i0` at 136. Nothing else in this file should change, though the key constants may still be misused elsewhere, which is worth a search.

For tests, I'd feed `createSpriteData` a buffer that is not a multiple of 42 bytes and check the record count and field placement. I'd step a sprite with fractional velocities of both signs and check position, remainder, step counter and return bits. I'd also check that the drawn and touch-box coordinates equal position plus offset, and that `touchBoxNum` is 10. All of these should give the same results before and after the change.